Opening the inspection-plan selection dialog (PrüfplanFormular) from the search field leaves the form undisposed after it closes. Repeated searches then build up window handles and other resources. Every time the dialog closes, its resources should be released, whether the user confirms, cancels, or the chosen plan is rejected.

Right now Suchen creates a PrüfplanFormular in PlanFensterModus.Dialog and calls ShowDialog. On OK it assigns AktPrüfplan through the Prüfplan setter. It then checks the prüfplan field again, because the setter may have warned and nulled a non-released plan, and only fills tbNummer and tbBezeichnung and returns true when the field is non-null. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so each search leaks its handles until finalization.

Wrapping the construction in a using block is the cleanest fix. It covers the early return true, the cancel path, the rejected-plan path and any exception from the setter without adding several Dispose calls. The logic inside stays the same. The two handlers in the other form that open a dialog get an explicit formular.Dispose() at the end. A test should open and cancel the dialog, and separately select a plan, then assert the form is disposed in both cases.